SavingDictionary spells out its persistence field's type through a partially qualified namespace path, PlayerPrefsParameters.PlayerPrefsParameter<string>. That is noisy and depends on how namespaces happen to resolve. The type name should be readable and resolve cleanly without changing how the dictionary persists data.

SavingDictionary<Tkey, Tvalue> keeps its backing store in a readonly field _save. The field's type is written as PlayerPrefsParameters.PlayerPrefsParameter<string>. That works only because the partial name PlayerPrefsParameters resolves through the surrounding WELDAZO namespaces, which is fragile and harder to read. The cleaner fix is to import WELDAZO.Unity.PlayerPrefsParameters and refer to PlayerPrefsParameter<string> directly. Fully qualifying the type at the declaration would also work, but it is more verbose, and a using directive matches how the file already pulls in WELDAZO.Unity. Related cleanups go elsewhere in the same pass, such as default parameters on StartRun and StartOpening and the Views qualification on HUDCardsView.StumbleStatus.

I need to confirm that the new import introduces no ambiguous name alongside WELDAZO.Unity. The project should still compile. No behaviour changes, because the field's type and storage are the same. A test, if any, would only check that saving and loading the dictionary still round-trips.